The nested loops that build the list of color formats inside the try block sit at the same indentation as the try itself. This makes the block hard to read, and the try/finally scope is easy to misjudge. The code should be reindented so the structure is visually obvious, with no change in behavior.

Inside the try block, the code loops over each SAMPLEPERPIXEL choice and sets SamplesPerPixel. Within that it loops over each RECBPS choice and sets BitsPerSample. If PMTYPE exists, it adds a ColorFormat for every photometric value. Otherwise it adds one with PixPhotometric.BlackIsZero. The logic is right, but the whole body starts at the column of the try keyword rather than one level deeper. A reader scanning the braces could think the loops sit outside the try, or mismatch the closing braces before the finally. That matters here, because the finally probably restores the SamplesPerPixel and BitsPerSample state that the loops change. That is worth a look.

The fix is purely whitespace: shift the foreach nest, the if/else, and their braces in by one level so they sit under the try. No token changes, so the generated code stays the same and there are no edge cases. I am not restructuring anything, such as pulling the loop into a helper, because the goal is readability with zero risk. Existing tests on the color format enumeration should pass unchanged. No new test is needed beyond confirming that the list of ColorFormat entries is the same as before.